The logic layer diagram view has local names that hide what they hold. In the loop that rebuilds connections, the two endpoint ids are called aId and bId, so a reader cannot tell which one is the source and which is the target. IntegrateNewDecision takes a parameter spelled "desicionStep", a typo that also shows up in the public signature. I want these names to say plainly what they are, with the typo fixed. Nothing about how the diagram behaves should change. Other files are getting the same kind of naming cleanup.

In the connection-rebuild loop, each connection with a source and a target reads connection.Source.Value and connection.Target.Value into two LogicDiagramStepId locals named aId and bId. It checks that both are keys in the steps dictionary, then calls CreateConnection with steps[aId], steps[bId], connection.SourceConnectorPosition and connection.TargetConnectorPosition. Order matters here. The first shape has to pair with the source connector position and the second with the target one. With neutral names like a and b, the only way to check that pairing is to trace each variable back to where it was assigned. If the locals are called sourceId and targetId, the call shows the pairing on its own line.

IntegrateNewDecision takes a RadDiagramShape named desicionStep. The method hands it to IntegrateNewStep, uses its Width and Height to place the true, false and end steps, checks HasSuccessor on it, reconnects its standard connection to the end step, and draws the two decision path connections out of it. The misspelling is repeated at every one of those uses, which makes it easy to copy into new code and hard to search for. I'm renaming it to decisionStep everywhere in the method.

I'm only renaming, not reworking any logic, because the goal is readability with no change in behavior. Some other names in the method are still awkward, such as newPosEnde. I'm leaving them alone to keep this change small and on topic. In C#, renaming a local or a parameter does not affect compiled callers as long as they pass the argument by position. A caller that uses the named-argument form desicionStep: would stop compiling, so I need to search for that before finishing. Reflection or XAML binding on a parameter name is very unlikely here. The same cleanup in the parameter view model, where tmp becomes matchingItem, follows the same pattern and does not affect this file.

The main risk is a rename that misses one spot, or one that swaps source and target by accident. The compiler will catch any missed occurrence, since the old name would no longer exist. A swap would not be caught by the compiler. So I will confirm that sourceId comes from connection.Source and is passed first, together with SourceConnectorPosition.

No new behavior needs a test. If tests already cover the rebuild loop, they should still show that a connection keeps its source and target shapes and connector positions after a reload. They should also show that a connection is skipped when either id is missing from steps. For IntegrateNewDecision, the existing behavior to keep is the layout: the true branch goes to the right, the false branch leaves from the bottom one decision height lower, and both branches join at the end step.